The doctor-selection view model no longer compiles cleanly. Its calls to APPMWebService for insurance doctor status lists and doctor details appear to resolve ambiguously, or to the wrong type, and it imports a namespace it does not seem to need. Because of this the app cannot build, and the special doctor selection screen cannot load doctor status or detail information. The goal is for this file to build against the intended web service in the DradaRio.Service namespace, while refreshing doctor status and fetching doctor details keep working exactly as they do now.

Right now this view model calls APPMWebService.Instance in four places. RefreshDoctorStatus calls GetInsuranceDoctors(1, 1, ref infoList). The new-doctor path calls GetDoctorsDetails(newDoctors, ref diList). The service-area search calls GetInsuranceDoctors(1, 0, ref doctorStatuses), and its paging loop calls GetDoctorsDetail in batches of perReqCount. Every call uses the short name and depends on the file's using directives, which include both DradaRio.Service and DradaRio.ImageExtensionMethods.

The cause is probably that the short name APPMWebService can now be reached through more than one imported namespace, or through a type that does not take ref arguments, so the compiler either cannot choose or binds to the wrong one. Other files have the same trouble. There, calls that passed out are being moved to ref to match the real signatures, and the same APPMWebService calls are being fully qualified. I could remove or alias the clashing import across the project instead. But fully qualifying each call as DradaRio.Service.APPMWebService is explicit, touches only the call sites, and matches what is happening in the other files, so every caller binds the same way. I also plan to drop the DradaRio.ImageExtensionMethods using. I expect nothing in this file depends on it, but I still need to confirm that no extension method here comes from that namespace, or the build will break somewhere else.

The behaviour has to stay the same. infoList starts as an empty list. diList starts as null, and the code after the call already checks for a nonzero return and for null. doctorStatuses may arrive as null or empty from DoctorStatuses, and in that case it is reloaded by ref. In the paging loop, pagedoctors is null-checked before its items are added. Because these all go by ref, the arguments must stay ref and must not become out. The first argument of GetInsuranceDoctors must stay 1, and the second must stay 1 in one call and 0 in the other.

Other files still need a look. Anything else that uses the short APPMWebService name should be qualified the same way, and any remaining out usages should be fixed. The main test is that the solution builds. After that, I want to confirm that the refresh, detail-fetch, and service-area search paths still log failures as before when the service returns a nonzero code, and still fill in doctors when it succeeds.